A knocked-out character stays at 0 hp with isKnockedOut set for good, as getAttackers reports it. Once its rarity's knock-out time (60 s) has passed, it should recover and regain health at its regen rate for each whole minute, so players can use it again.

Right now the story test ends with getAttackers reporting the first attacker's health at 0 hp with isKnockedOut true. As far as I can tell nothing brings that character back as time passes, so a knock-out is permanent. The health object already has a timeStamp, so the server side probably needs to work out the current health from that timestamp when it builds the attackers response. It should clear the knock-out once the rarity's knock-out time has run out, then add the regen rate for each whole minute after that. The knock-out time and regen rate probably belong in per-rarity configuration. I still need to check where that lives.

The test should set the character's health timeStamp back by 60 s, plus three minutes, plus an extra second, then call getAttackers again. It should expect isKnockedOut to be false and hp to be 30. The extra second makes sure a partial minute is rounded down and does not count.